In the match-three mini game, when the starting board has no possible move and gets rebuilt, the countdown can end up with two clocks running, so time drains at double speed. After a rebuild, the timer should tick exactly once per second.

refreshGame rebuilds the board without the drop-in animation. Its summary says the timer is stopped at the start and restarted at the end, and the end does call InvokeRepeating("CountTime",1,1). But while the coroutine is yielding, something else can start CountTime: doStartAction when the opening board finishes dropping in, or a nested rebuild if the refreshed board again has no move (checkHaveStep probably triggers that). When refreshGame then reaches its own InvokeRepeating, a second repeating invoke stacks on the first, and the clock runs twice as fast.

The fix is to cancel CountTime immediately before the final InvokeRepeating, so exactly one clock runs no matter who started one in the meantime. I'll also update the summary comment. I prefer this to tracking a "timer running" flag across doStartAction and the rebuild, because it has no shared state that could go stale. A test should force a moveless starting board during the drop-in, confirm the rebuild message about the extra 3 seconds appears, then check that about 10 seconds of frames lowers the displayed time by 10–11, not 20.